When a span's partial file cannot be opened or written, for example because a folder already sits at the partial file's path, the write failure is only logged and then dropped. The caller keeps sending data to a span that stores nothing. The failure should reach the caller so it stops sending, and the span's progress should stay unchanged.

Right now the span's Write calls st.Write and then increments bytesProcessed. Any exception from opening or writing the stream goes to a catch block that calls DebugMessages.WriteException and does nothing else. So the counter stays correct, since the increment comes after the write. But the caller gets no signal that anything went wrong, and it probably keeps feeding bytes into a span that can never persist them. Making Write return a flag would mean changing every caller. I prefer to rethrow from the existing catch, after the logging. That keeps the log entry and keeps the finally block as it is. I also need to update the comment so it says the failure is passed on.

For the test, I create a Hit and a Transfer, make a span, and set its FileNameLocal. Then I create a directory with that name under PathPartials, so opening the partial file has to fail. The test should pin down two things: Write throws some exception, and bytesProcessed is still 0. I set tcEarliestPossibleRetryAttempt high so no retry interferes. Cleanup in finally closes the span, aborts the transfer and deletes the folder.